Loading the career map doesn't bring up the player's social side. A kept Facebook session is never signed in, so buddies aren't loaded. Push notifications also never start up: the player isn't tagged with their Facebook id, and the push id isn't saved to preferences. After booting with stored account data, the player should be signed in, have their friends-who-are-buddies listed, and be registered for push. This should be covered by a test.

Right now GameScene adds FacebookManager and OneSignalWrapper to the managers object and nothing links them. FriendManager never hears when Facebook friends arrive, and the push wrapper is never initialised. I want FacebookManager's Awake to sign in a kept session when the managers object is activated, with its friends event calling FriendManager.LoadFBFriends. That means FacebookManager has to be added after FriendManager, and I subscribe at the point where I add it so the handler is in place before activation fires Awake. I call push.Init() explicitly after SetActive(true) rather than relying on the wrapper's own lifecycle, so that the Facebook login has already happened before it tags the player. I also load the "main" level at the end, probably because that is what brings the map data in. Whether LoadFBFriends is static, and how FacebookManager keeps a session, still need a look in those classes.

The test writes a temp account file pointed to by GAME_SERVER_DATA. In it, one friend "f1" maps to buddy B1 and a second buddy "x" is not a friend. The test should pin down four things: the player is signed in, exactly one buddy is kept, the FacebookPlayers tag equals "me", and the stored OneSignalID matches the player id. Cleanup has to reset the environment variable, reload the server, clear the FB account, and delete the file, so other tests start clean.